The call that schedules the diamond-to-HUD spawns casts its repeat count to uint twice: once on the whole conditional and again on the amount branch. The doubled cast is noise and makes the line harder to read. Please tidy it up without changing how many gems spawn or when.

Right now the repeat count passed to GameTimeScheduler.Schedule is the conditional mIsPlayingFixedNumberOfDiamonds ? GameConstants.NUMBER_OF_DIAMONDS_TO_SPAWN : (uint)mAmount, with the whole thing wrapped in another (uint). The else branch is already cast to uint. The other branch is a constant, probably declared as uint or at least convertible to it. So the conditional should already have type uint, and the outer cast does nothing. I drop the outer cast and keep the inner one on mAmount, because mAmount is probably not a uint, and that branch is where a conversion is really needed. I don't add a cast to the constant either, since one cast on the only non-uint operand is enough.

One thing needs a check. If NUMBER_OF_DIAMONDS_TO_SPAWN turns out to be a non-constant or wider type, removing the outer cast would cause a compile error rather than a silent change. The build will catch that. The spawn interval and both branches stay the same, so the behaviour should be identical. A test can confirm it by checking that the fixed mode still schedules NUMBER_OF_DIAMONDS_TO_SPAWN calls and the amount mode schedules mAmount calls.